The chat message task refers to action types by names that the ActionTypes enum does not define: PullAllConversation, ReSendUnackedMessages and PullMediaMessages. Other task classes have the same kind of mismatch, so the data core does not build. The task should register and dispatch the same operations as before (fetching a conversation, resending unacknowledged messages, fetching media messages), but under the names the enum actually uses. Every other action it handles, and the handler each action reaches, must stay exactly as it is.

RegisterTaskType returns the list of ActionTypes this task answers to, and StartTask switches on the same values to call a private handler. Three of those values name enum members that the enum does not define. The enum probably declares GetConversation and GetMediaMsgs next to OpenChat, GetRecentMessages and GotoMessage, and I still need to confirm that it spells the resend action ResendUnackedMessages. Each stale name appears in two places, the registration list and the case label, so the build fails at both.

The fix is to point both places at the enum's names, not to add aliases to the enum for the old spellings. Aliases would create a second name for the same operation, and other tasks are being brought into line with the enum in the same way: QRcodeRequestQRcode becomes RequestQRcode, CancelNervDownloadFile becomes CancelNervDownload, and Succ becomes Success. The handler methods keep their names: GetConversation, ReSendUnackedMessages and GetMediaMsgs. A case label such as ActionTypes.GetConversation calling a method also named GetConversation is fine in C#, because the enum member is always qualified. I will leave the private method names alone so the change stays about enum references.

The edge case I care about is the list and the switch drifting apart. If a value were registered but missed in the switch, it would land in the default branch and do nothing useful. So each renamed value must be changed in both places, and the other entries stay untouched: MessageReceived, OpenChat, GotoMessage, GroupAVStart and the rest. After that, the other task files that reference renamed members still need a look before the solution compiles. A test should check that RegisterTaskType contains the three corrected values. It should also check that StartTask sends GetConversation, ResendUnackedMessages and GetMediaMsgs to their matching handlers and not to the default branch.